Two comments in the UI metadata worksheet code hard-code numbers ("15" for the schema version, 1048576 for the worksheet row limit) that the code reads from constants. When those constants change, the comments become wrong and mislead readers. They should describe the values by meaning instead.

When the version sheet has an empty schema version, the code builds the mismatch message inserts from the sheet name, "null" and UIMetadataVersion.CURRENT_SCHEMA_VERSION. The comment above it calls the fixed value "15", which only holds while that constant stays 15. Likewise, the free-row check compares the used range's row count against ExcelRange.MaxExcelWorksheetRows, while its comment names 1048576 as the row limit. Both comments copy literal values that properly belong to the constants, so they go stale silently whenever a constant moves.

I'm rewording both comments to refer to "the current version" and "as tall as a worksheet" so that they stay true whatever the constants hold. I'm not replacing the constants with literals that match the comments, which would make things worse. The code itself stays as it is, so behaviour doesn't change and there's nothing new for a test to pin down. It's probably worth searching the other files for similar comments that quote these same numbers.